The child-scanning loop in SettingsUI's setup uses a local array named `temp` for the result of GetComponentsInChildren<Transform>(), and reads it in every branch. The name says nothing about what the array holds, which makes a long chain of name checks harder to read and review. The settings screen should behave exactly as it does now: the same debug logging, and the same children (Face, Twitter, Connect, Credits, Locale.Follow) hidden. Only the local's name should get clearer, to match a readability pass going on across the codebase.

The settings setup calls GetComponentsInChildren<Transform>() without includeInactive, so only active children come back, and the transform of this GameObject itself comes back too. The loop logs each name with its index. For objects named "Title", "Text" or "text" it logs the Text component's contents. For objects named "Face", "Twitter", "Connect", "Credits" and "Locale.Follow" it deactivates them. Matching is by exact GameObject name. Nothing about that logic is wrong for this task. The problem is only that the array is called `temp`, and every branch repeats `temp[i]`, so a reader has to look back to learn that it is the list of child transforms.

I'm renaming the local to `children` and nothing else. The Splash loop does the same thing the same way, so using one name keeps the two consistent. I'm choosing a plain rename over pulling out `children[i]` into a per-iteration variable or turning the chain into a switch or a set of names. Those would change the structure, and a switch would not change how the checks behave, since no name can match more than one of these distinct strings. This is a no-behaviour-change pass, so the conditions, the log strings (including the Chinese prefix) and the order of the checks stay exactly as they are. The GoogleSavedGamesButton line after the loop stays as it is.

Edge cases stay as they are. The Text lookups still assume that a child named "Title", "Text" or "text" has a Text component, and the search still skips inactive children. The only risk is a missed occurrence of `temp` within the method, and the compiler would catch that. No test is needed beyond checking that the project builds and that the settings screen still hides the same five children and logs the same output.